Several log panel behaviours are wrong or untested. Dragging on the chart from right to left does not end the selection at the row under the cursor. An auto-save that runs after midnight, holding rows logged the day before, never finishes. The search dialog's refresh timer keeps running after the dialog closes. Loading a CSV with a non-numeric value, or with only the header, and clicking a column menu's title item have no pinned-down behaviour. I want each of these covered by tests, and the failing ones fixed, so that these cases stay correct.

The slice-selection code swaps the ends when a drag goes left of its start, so Xmin stays at or below Xmax. After the swap it returns sl.Xmax, which is then the start of the drag and not the cursor. The caller uses that value as the drag's stop, so a right-to-left drag probably selects only the start row. I want the cursor's end returned in either direction, with 0 when the test value is NaN. The test drags from row 15 to row 5, placing the pointer half a second past each row's time so it is clearly inside that row. The selected indices, sorted, must be exactly 5 and 15: the start row and the row at the cursor. This uses reflection through a small Raise helper for the protected OnMouseDown, OnMouseMove and OnMouseUp. I also move the existing Check helper onto Raise.

The auto-save hang comes from fileDate. It is taken from the file's creation time, and each row of a different day ends the inner loop so the outer loop can start a new file with that row. When rows from yesterday are saved today, every new file is also created today, so that row never fits and the save probably keeps opening files. I will make an empty file take the day of its first row, and keep the creation date only once rows are in the file. Putting the row into whatever file is open would break the one-day-per-file rule. In the test I fill three rows, reset _asdTimer to 0 and run AutoSaveData on its own thread. The thread gets ten seconds and is aborted if it is still running, so a hang fails the assertion and does not stall the run. Then I expect two LOG_ files. The newer one has the header "Time;ERR;TEMP;RUN" and three data rows. I compare the values after the time column with decimal commas normalised, because the separator depends on culture.

The search form's ShowDialog sets timer1.Enabled before the modal loop but never clears it afterwards. I will wrap the base call in try/finally so the timer stops however the dialog closes. The test opens the form, answers it with b_Cancel and checks that timer1 is disabled. It disposes the form afterwards.

The column menu test reaches dgv_CellMouseDown by reflection with a right click on the header row (-1). It then clicks item 0 of the newest CustomMenuForm, which is the title. For an unassigned column the Tag must stay null. For column 3, which already holds the temps series, the Tag must stay the same object. This only pins down current behaviour and does not fix anything.

For loading, I replace one cell of the third line with "x" and reload. I expect 21 rows, NaN at row 1 column 3 (the gap), the neighbour row's value of 1, and a visible grid. A file with only the header should load zero rows and still leave the grid visible. Whether the loader already handles both cases needs a check when I run the tests.

A few smaller fixes touch the same area and need no test here. The bitmap that is drawn and then leaked should be disposed, as should the folder dialog. The connection's event subscription moves out of the branch that adds the first columns. The goto form's page count becomes floor plus one, so a zero span gives one page, and its ID maximum becomes IDcount itself.